The test sources still refer to the program's source tree as "001_QUADAVAN". They build their XAML and C# paths from that prefix and use it in their header comments. The tree is now located and named "QUADAVAN", so these source-reading tests cannot find the files they need and fail before checking anything. They should read from the program's current location, and their descriptions should use the current name. That way the binding and notification checks guard the real view and view-model files again.

This test class reads XAML and C# files as text through a Source helper. It uses a path that starts with "001_QUADAVAN/src/". PrintSettingsTheViewEditsReachTheMainWindowsControllerCalls loads a view plus EVRAVIKMainWindow.xaml.cs. It cuts the text between "void Event_PrinterSettingChanged" and "void Event_LayoutOptionsChanged", then compares the case names it sends against the MainPrintSetting bindings the view edits. DialogViewModelsListenForNamesTheirContextsRaise loads a dialog view model and collects the names it listens for. It then makes the matching context notify under each of them. Both depend entirely on the relative path being right. With the program's folder now named QUADAVAN, the old prefix points at nothing.

I am changing the prefix to "QUADAVAN/src/" in every place it appears and updating the header comment to match. I considered pulling the prefix into one shared constant, but the sibling test files repeat the same literal. One of them builds its own Path.Combine from a directory it finds by walking up. A straight rename keeps every file consistent and the change small. The search for the repository root is left as it is. Only the folder name under it changes.

Other test files use the same prefix, and I am updating them too. I should also grep the test project for any remaining "001_QUADAVAN" string, in code or comments. The test logic itself does not change, so these tests should pass once they can read the files.